The message-handling class in the mail layer has built up clutter that makes it harder to read and review. There are casts that add nothing, ToString calls on values that are already strings, a loop counter declared apart from its loop, and vague local names such as "frm" for the recipient list. The HTML scanning helpers compare bytes against bare numbers like 60 or 34, with comments explaining which character is meant. Please tidy this up so the code says what it means. Nothing the user sees may change: mailbox paths, headers, attachment names, address formatting and charset handling must stay exactly as they are.

This is a readability pass with no change in behaviour, so my main job is to make sure each edit is really a no-op. Several places convert a value that is already a string: `_folder.ToString()` when building the `.mbx` path (where "INBOX" maps to "main"), `tmpEncoding.ToString()` right after a `Substring`, and `mimeHeader.ContentType.Charset.ToString()` in both the length test and the assignment to `charSet`. `_folder` is compared with `CompareTo("INBOX")`, so it is probably a string. For `Charset` I still need to confirm that its declared type is string. If it is not, dropping the call either fails to compile or picks up an implicit conversion, and I want to know which.

The casts need more care. `((Hunny.Mime.Headers)_entity.Headers).ToString()`, `((Message)part.Body.Message).Headers` and `((ByteString)(...ContentTransferEncoding.String)).ToString()` are only safe to remove if each property already has that static type, or if `ToString` is a true override and not hidden with `new`. I will check the declared types in the Hunny API. If any of them differs, the cast is doing real work and must stay. The same check applies in the sibling files, where `(Hunny.Mime.Node)mbox` is dropped before `Parse()` and the `(String)`, `(char)`, `(bool)` and `(int)` casts around `SerializationInfo` getters are removed. Those getters already return the right primitive types, so those casts really are redundant.

The renames are simple but have to be complete. In the To-address property, `frm` becomes `addresses`. The output format stays the same: entries separated by "; ", the display name decoded and followed by the address wrapped in " <" and ">" only when the name is non-empty, a fallback to the raw value if decoding throws, and "Unknown" when nothing was appended. `bsttEncoder` becomes `btEncoder`. In the header-field loop I move `int i` into the `for` statement. That is only valid if `i` is not read after the loop, and the code after the loop is what I need to check. The bounds stay the same, counting down from `numFields-1` to 0.

In the byte scanners that find `<img `, the end `>`, `src="` and the closing quote, I replace the punctuation literals 60, 32, 62, 61 and 34 with named byte constants. These names should live on the class, and their values must match exactly, or the scanners will quietly stop matching. I am leaving the letter checks ('i', 'g', 'c' and so on) as they are, because those compare against a value OR-ed with 32 to fold case, and named constants there would hide that detail. The `pos++` and `pos--` backtracking and the `pos - 5` return stay unchanged.

A few edge cases matter here. `Charset` could be null. The old `.ToString()` would already have thrown on null in that case, so removing it does not make things worse, but I will not claim it handles null either. `part.Body.Message` without its cast still has to expose `Headers.Subject.Text`. The attachment name still falls back to "att" when the subject is empty, and spaces are still replaced with underscores.

Tests should confirm that the output is the same as before. For INBOX and for another folder, the mailbox path should be the same. The header string should match the raw headers byte for byte. An attached message with a subject containing spaces should still give an underscored name. The To list should format the same for mixed entries, with and without display names, and an empty list should give "Unknown". HTML with `<img src="...">` should still yield the same offsets. A part with no charset should default to US-ASCII, and one with a charset should carry it through. A base64 part should still be detected case-insensitively when the headers are excluded.